In the admin disk center page, opening a folder whose path contains characters that are special in a URL (such as spaces, "&", "#", "+", "%" or non-ASCII names) loads the wrong content in the embedded iframe, or loads nothing. The parent path is put into the iframe's address without escaping, so the query string breaks or gets cut short. The iframe should always receive the exact folder path, whatever characters it holds, so that browsing and listing behave the same for every folder name.

The page builds a client-side script in which Page_Name holds the iframe address, "IFrame.aspx?_DiskParent=" followed by m_Parent and then "&_DiskListType=" with m_DiskListType. A timeout later assigns Page_Name to the iframe's src. m_Parent only goes through _JsString, which probably escapes it for a JavaScript string literal and does nothing for a URL. So a parent containing "&" splits off a bogus parameter, "#" cuts the query short, and "+" or spaces may come back as the wrong characters when IFrame.aspx reads _DiskParent.

I'll encode the value with Server.UrlEncode first and then pass the result through _JsString. The order matters: the URL encoding makes it a valid query value, and the JavaScript escaping makes it a valid literal. I only touch the value inside Page_Name. Page_Parent is used in script as a plain string and should keep the raw path. The search variables are not put into a URL here, so I leave them as they are, and I leave m_DiskListType unencoded in the URL as well. I'll still check what m_DiskListType can contain. I'll also check that IFrame.aspx reads _DiskParent through the normal query-string decoding, so that the encoded value comes back as the original path.

A test should open folders with names containing "&", "#", "+", "%", spaces and Chinese characters. For each one it should check that the iframe URL carries a single, correct _DiskParent value, that _DiskListType still arrives intact, and that the listed contents match the chosen folder. Page_Parent should stay the unencoded path.